The UI tests start a fresh thread for every test. On Mono, an await continuation goes to whichever thread created the first WindowsFormsSynchronizationContext, so tests that await work, such as the coming download tests, fail or hang after the first test. All UI tests need to run reliably in one test run, and collecting message-box texts should not have to be wired up by hand in each test.

Right now Ui.Run starts a new STA thread, installs a WindowsFormsSynchronizationContext on it, runs the body and joins. A test that wants to see message boxes calls Ui.AnswerMessageBoxes inside the body. That method starts a timer that records each MessageBoxForm's text and presses its button. Mono sends every await's continuation to the thread that created the first such context. Once that thread has exited, later tests that await, like the download flow in FormMain, never resume. So I will keep one long-lived background STA thread in a static constructor, fed from a BlockingCollection. Run will queue the body, wait on a ManualResetEventSlim, and rethrow any exception wrapped as before.

Each test needs message-box answering anyway, so Run itself will start that timer, dispose it afterwards, and return the collected texts. AnswerMessageBoxes then goes away. In this test file, MainWindowOpensWithShippedConfig and the test that moves config.json aside should take messages from Run's return value, and the List import is no longer needed. The missing-config test should still assert exactly one message, the config.json warning, which confirms that the texts are collected.